After the "Go" text and the win text shrink and fade away, they stay at the reduced size. A hidden text should not be left shrunken. Each one should be back at full scale once its fade ends, so the next level's go text and the next win's text start from a clean state.

Both animations end the same way today. The go text and the win text each zoom in to full size, hold briefly, and then start a second ZoomIn from 1 to 0.9 over 0.75s while they fade out. ZoomIn probably just interpolates the scale between the two values, so the transform is left at 0.9 after the text is invisible. The next ZoomIn resets the scale when the text is shown again. In between, though, the object sits at an odd scale, and any other code or test that reads it sees 0.9.

I'd rather not add a manual reset after each fade, because that has to be remembered at every call site. Instead I'll use a ZoomOut helper that takes only the target scale, duration and flavor. It shrinks from the current scale and puts the scale back to one when it finishes. This also drops the hardcoded starting value of 1.

For the go text, the 0.75s zoom covers the 0.5s wait plus the 0.25s fade. For the win text, it runs alongside a 0.75s fade. So the reset should land just as each fade ends.

Tests should advance frames past the fade and assert that localScale equals Vector3.one, for both winText and preGameGoText.